A few static fields in the gameplay scripts use an `s_` prefix, while the project names fields with `m_`, as the public fields like `m_rightBottom` show. The capture cache in the screen-capture component and the voice-line pools in the sound config stand out for this. Their names should follow the one field convention, with no change in behaviour.

The capture component keeps a static dictionary of Texture2D captures keyed by name, named `s_captures`. It is read and written in `ClearCaptures`, in the keep branch after `Compose(false)`, and in `CaculateTransparentPercent`, which stores an untouched `Compose(true)` under the key the first time it sees it and then divides opacities. Next to it are instance fields like `m_rightBottom`, so the `s_` prefix is the odd one out. The sound config's `s_goodJob` and `s_greatChoice` arrays are in the same state. I'm renaming all three to `m_` rather than spreading `s_` to the rest of the code, because `m_` is what the rest of the code already uses.

This is a pure rename. Every reference to these fields stays inside its own class and all of them are private statics, so nothing outside should break. A search for leftover `s_captures` and other `s_` names is still worth doing. Behaviour must stay the same: captures stay cached until they are cleared, and the random voice picks draw from the same arrays. A compile check is the main test.